WriteRouterInfoFile carries its own copy of the XML serialization and error logging that the general XML export helper already does. The router info file should be written through the shared export path, and still return error code 909 when the write fails.

WriteRouterInfoFile currently builds its own XmlSerializer for the data's type, opens a StreamWriter on the file with append set to false, serializes, and catches any exception. It logs the message at Error level and sets errcode to 909. ExportValueToXML probably does the same work inside its own try, and its catch also logs the message at Error level. But it returns void, so callers cannot tell whether the write worked. That is the only reason the router code can't just call it. I still need to check that the helper's try body really serializes the same way when append is false.

My plan is to change ExportValueToXML to return a bool: false from its catch, true after a normal finish. WriteRouterInfoFile then calls it with append set to false and maps false to 909. Existing callers that ignore the result still compile. The log line and the error code should stay as they are, so a test should check two things. Writing to an unwritable path should yield 909 with one error logged. A normal write should return 0 and produce the same XML as before.